On the add-item screen, typing a non-numeric or empty value into the weight or price field crashes the save with an unhandled exception. The user should instead get an error message asking for numbers, and nothing should be inserted.

Right now the save handler fills in the item's code and description. It then calls System.Convert.ToDouble on entryStdWgt.Text and on entryPrice.Text using the current culture. Null text gives 0. Empty or non-numeric text throws FormatException before InsertItemAsync is reached. Nothing catches that exception in this handler, so the user gets a crash instead of feedback. I'll wrap both conversions in one try block, catch only FormatException, show the usual error alert through DependencyService.Get<IDisplayAlert>().DisplayErrorPlayAudioFile with "XtremeError.wav", and return early so no insert happens. Catching only FormatException keeps other failures visible. I'm not switching to TryParse because one guarded block covering both fields is enough here.

Culture stays the same: the current culture still decides the decimal separator, and null still gives 0. A test should check that "abc" or "" in either field shows the alert and inserts nothing, and that valid numbers still insert and reach the id check.